Tests that share the engine are not isolated from each other. Each framework test calls EngineHost.Reset() at its own start, but that resets only the engine. Static state, like cached tables and handlers that gone objects left on static events, carries over, and so do open connections, running servers and the prefs folder. The battle and boot tests each clear these in their own way. This makes the result depend on which tests ran before. Every test should begin from the same fresh world the game's start would have, set up in one shared place instead of copied into each test.

Right now every fact in this framework test class starts with a call to EngineHost.Reset(). The touch, container, animation and landscape-list tests all repeat that line. It clears the engine and nothing more. The battle tests go further. They destroy every GameObject, run a frame, reset, set the paths and bind the data bundle by hand. The boot tests, for their part, use reflection to clear NetworkCenter's _client field, and they reset LoadingView and UserInformation.userID. So each suite resets whatever it once noticed leaking, and the framework tests reset the least. Any static the game keeps can carry over from one test to the next, such as a table cached from another bundle or a handler on a static event. Which statics those are still needs a look.

I'm moving all of that into one shared reset that every test class calls. It closes any client, stops the servers it started, resets the engine, and puts every static field of the game's types back to the value it had when the tests loaded. It also gives each test a new prefs folder and sets the paths and the scene builder. Snapshotting statics when the module initializes is better than listing fields by hand the way the boot tests do now, because a list falls out of date each time the game gains a static. The version-server port has to be fixed in that same module initializer. NetworkCenter reads its address only once, so the port has to be in place before any static initializer runs. That setup moves out of the boot tests.

For this file, a constructor should do the reset. xUnit builds a new instance of the class for every fact, so a constructor runs before each test, and no test can forget the call. Each per-test EngineHost.Reset() line then goes away. These tests don't need the shipped bundles, so the data bind stays an opt-in step that only the battle tests call. The touch tests use Camera2D.instance, so I need to check that the camera still comes back after the statics reset.

One edge case is a static readonly collection. Restoring it would put the same object back, contents and all, so it has to be emptied instead. Another is the prefs folder of the last test: it gets deleted before a new one is made. The existing facts, the tap click counts, the front-object hit order, clip bounds, RemoveAll reporting and animation end events, should keep passing unchanged. They are the check that the shared reset does at least what EngineHost.Reset() did. The real pin is that results don't depend on the order the tests run in.